In the script editor, when the compile handler returns no result (null) instead of an error list, the Compile or Run toolbar button stays greyed out. The user can't compile or run again without reopening the editor. Both buttons should become usable again after such a result.

Both the compile path and the run path call compileFunction1 with syntaxEditor.Text. When the handler returns null, the code returns early. The existing comments already say this skips the later re-enable, so toolStripButton2 (compile) or toolStripButton3 (run) stays disabled. In the run path the return sits inside a try block. Any finally or later code there probably doesn't restore the button, and that still needs checking. The simplest fix is to set Enabled back to true right before each early return. That keeps the null result as a silent no-op and touches nothing else. Restructuring the flow into a single finally would be a bigger change for two lines of effect.

I'll also rewrite the comments so they describe the new behaviour. A test should stub compileFunction1 to return null and check that the matching button is enabled afterwards. It should do this separately for compile and run. The non-null path should still show results and behave as before.